The data-service proxy classes and their interface contracts carry leftover section markers such as "b6:", "b1", "==r4==", "==r6==" and "==r8==". These tags mean nothing to anyone reading the code, and they clutter the files. The marker comments should either go or be reduced to plain descriptive section headings, such as "Food-benefit and M-O operations". Each proxy should stay aligned with its interface. No method signature or behaviour should change.

The inventory proxy in Tormevo.ProxyService implements Model.IInventoryDataService. Each member simply calls through to Service. Between groups of members sit comments like "' b6: food-benefit and M-O operations", "' b1", "' ==r8==", "' ==r4==" and "' ==r6==". The interface file for IInventoryDataService has the same markers in the same places. The appointment and certification contracts and the appointment proxy also carry b1, b2, b6, b7, b8 and ==r1==/==t2== tags. What these codes stand for is unclear, and nothing in the code depends on them. Where a marker has a real description after it, I keep the description as a normal heading, for example "Food-benefit and M-O operations". Where the marker is only a code, I delete the line.

I could renumber or rename the tags into a consistent scheme. That would just create a new private vocabulary to maintain, so plain prose headings are better. These are comment-only edits, so the compiled output and WCF contracts should be unaffected. The main risk is drift: the interface and proxy files mirror each other, so I edit both sides together and keep the headings identical. Some markers, like "' --- end b8 ---", probably still remain elsewhere and need a follow-up look. There is nothing behavioural to test. A build plus the existing service tests should confirm nothing moved.